When a connection to the asset bundle server fails, the retry path rewrites the download URL into a local-file URL, so retries never reach the server again. Separately, reserved asset loads for a bundle linger after being handled. Retries should hit the original URL, and reserved entries should be cleared once consumed.

Right now both failure callbacks, the plain else branch and the one marked as a download reconnect, set m_FailedConnect and then prefix m_URL with telvarenDefine.SCHEME_FILE if it doesn't already start with it, before calling RetryConnect. Once that happens, every later retry works on a file-scheme URL instead of the remote one, and because m_URL is a field the change sticks. The fix is to drop that rewrite in both places so RetryConnect keeps the URL it started with. I'd rather not add logic to restore or strip the scheme later; it's simpler to never mutate m_URL on failure. Whether RetryConnect or anything else expects the file scheme still needs a look.

In the reserved-load handling, the code reads m_ReserveLoadAsset[asset_bundle_name] and iterates the targets but never removes the entry, so the same reservations can probably be processed again later. I'll remove the key right after taking targets, which keeps the local list usable for the loop. A test should check that the URL is unchanged after a failed connect, and that the dictionary no longer holds the bundle name after processing.